The JZZCJNSTZBEntity client entity uses descriptive English property names, while the two already abbreviated ones (nstzje, nstjje) follow the pinyin-style short-code convention. The data exchanged with the tax platform probably uses the short codes, so these fields don't map. All properties should use the short-code naming so data binds correctly.

JZZCJNSTZBEntity is a plain DTO of string properties. Eight of them have English names such as ForeignTaxCreditSequence, WithheldTaxAmount and CarryForwardCreditLimit. Two, nstzje and nstjje, already use lowercase abbreviated codes. The mix probably means the English-named fields never line up with the keys the client or service expects, since serializers match on property name. The fix I want is to rename the eight to the codes ewbhxh, ewbhmc, ewbhgjz, zzje, yqndjzkkcdjze, assgdjsdkcxe, ssje and kjzyhndkcdjze. I'll leave nstzje and nstjje as they are, and keep the order and the string type unchanged.

I'm renaming rather than adding serializer attributes for the mapping. That keeps this entity consistent with how the two existing fields are written, and it doesn't assume which serializer is used. The catch is that every reference to the old names breaks. Any code that fills or reads these properties needs updating, and I still have to search the project for them. A test should serialize an instance and check that the JSON keys are exactly the ten short codes. It should also round-trip a sample payload that uses those keys.